Resizing a landscape or square image into a target box can give a result wider than the target. For example, a 1000x500 image fitted into 300x300 comes out as 600x300 instead of 300x150. Landscape images should scale down to the target width when they are too wide.

In the branch for landscape or square images (Width > Height or Width == Height), the code checks `fromimg.Height > targetHeight`. When that is true it fits the height: `newheight` becomes `targetHeight` and `newwidth` scales by `targetHeight / fromimg.Height`. Otherwise it probably fits the width. For a wide image, the height is the wrong dimension to test first. With 1000x500 into 300x300, the height 500 is over 300, so the image is scaled to 600x300 and overflows the target width. The existing comment even works through this example and reaches the wrong answer.

I will change the test to `fromimg.Width <= targetWidth`. The height-fitting body stays as it is, and the other branch, which probably fits the width, handles images that are too wide. With this, 1000x500 into 300x300 gives 300x150, and 500x400 into 600x300 gives 375x300. I will rewrite the comment to match. Tests should cover both examples and a square input. The portrait branch still needs a separate look for the same kind of mistake.